Game ids in the game registry are not unique: the two Wild Fire Riches entries reuse indices that other games already hold. Title lookup also expects ids shifted by one. Every game needs its own id, and looking up a title by id should return the right game.

Right now "wild_fire_riches" has GameIndex 13 and "wild_fire_riches_sap" has 14. Those numbers collide with earlier entries in Data, so an index does not name exactly one game. GetGameTitle compounds the problem. It matches on GameIndex + 1 == gameid, so a caller passes an off-by-one id, and when two entries share an index the loop simply returns whichever comes first. I'm renumbering the two Wild Fire Riches entries to 16 and 17, which I believe are free. I also want the lookup to compare GameIndex with gameid directly, so the stored index and the external id are the same number.

Dropping the +1 is a contract change. Every caller of GetGameTitle that currently passes index+1 needs checking, and anything else that keys on GameIndex, such as network or session code, probably does too. The tile-building code elsewhere has a comment saying the registry ids are not unique, which will be outdated once they are, so I'll trim it. A test should assert that every GameIndex in Data is distinct and that GetGameTitle(16) and GetGameTitle(17) return "Wild Fire Riches" and "Wild Fire Riches SAP".